Checking whether a set or sorted-set member exists gives wrong answers when the member text contains glob characters such as '*', '?' or '['. The check treats the text as a pattern, so a value like "a*" shows as present when only "abc" is stored. The same check also blocks renaming a sorted-set member to a new value. Separately, after a key is deleted or renamed, its cached type stays, so a key later recreated under that name with another type is shown with the old type. Existence checks should match the exact member, and the type cache should not outlive the key.

Right now SetItemExist calls SetScan with the member as the pattern and a page size of 250, and returns true if anything comes back. ZSetItemExist does the same through SortedSetScan. ModifyZSetItem reuses that scan to refuse a rename when the new value "already exists". Since the argument is a glob, "*" matches any member, and "a?c" matches "abc". A user asking whether a literal member exists gets a yes for members that only match the pattern. In the modify path, a new value containing pattern characters can be refused even when no such member exists. It also iterates a cursor to answer a point question.

The fix is to ask Redis for exact membership. For sets, SetContains maps to SISMEMBER. For sorted sets, SortedSetScore returns null when the member is absent, which is an exact test and needs no new command. I could escape the glob characters and keep scanning, but escaping is easy to get wrong and still scans. A direct lookup is simpler and cheaper. In ModifyZSetItem I'll use the local db rather than fetching the database again. The empty-value skip and the score carry-over stay as they are: the old score, or 0 when the old member has none.

The type cache _keyType keeps a name's type until eviction. Eviction starts once the count exceeds 1000 and removes whichever entry enumerates first. That means a key deleted here and recreated as another type keeps showing the stale type. For the operations this service itself performs, the cure is to drop the entry in DeleteKey and in RenameKey, the old name. The renamed key's new name has no entry yet, or may hold a stale one from an earlier key under that name, so I'm unsure whether to drop it too; it still needs a look. Changes made by other clients remain uncovered, and I'll update the cache comment to say only delete and rename forget an entry.

Tests should cover several cases. A set holding "abc" must report false for "a*" and true for "abc". The same goes for a sorted set. A member whose score is 0 must still count as present, since the check is for null, not zero. Renaming a zset member to "x*" must succeed when only "xy" exists. Deleting a key and recreating it as another type must report the new type.